The team selection controller carries noisy code that trips static-analysis warnings and slows review. It has boolean ternaries that return the same boolean, locals declared on one line and assigned a few lines later, and explicit comparisons against true. We want the selection screen's team browsing, team loading and opponent-randomizing code to read plainly, with no change in behaviour. This is part of a wider cleanup across the game's managers, so the style should match theirs.

In the selection controller, the fade-in path sets randomizeOpponent with the expression "isPlayerOne ? true : false". That is just isPlayerOne. NextTeam declares curTg as a TeamsGroup and assigns it two statements later from the isPlayerOne choice between tgPlayerOne and tgPlayerTwo. The team-loading method does the same with targetTe and tgTeDat, which are declared empty and then filled from TeamsManager.GetTeamByIndex and FilesOperations.ReadTeamData. Near the end of that method, the save to PlayerPrefs under "PlayerFlag" or "Player2Flag" is guarded by btnPlay.interactable == true. None of this is wrong, but each one draws a linter hint and hides what the code does.

I will assign randomizeOpponent from isPlayerOne directly. I will declare curTg, targetTe and tgTeDat where they are first assigned. I will test btnPlay.interactable as a plain bool. I am keeping the declarations at the same points in the flow, so evaluation order stays the same. The statement that sets curSelection still runs before curTg is read, and the team lookup still happens before ReadTeamData. I am not restructuring these methods, for example by pulling the repeated isPlayerOne selection into a helper. That would widen a pure-style change and make it harder to review against the sibling cleanups in the World Cup, rewards and message managers.

I need to make sure no curTg, targetTe or tgTeDat already exists at an outer scope where the new inline declarations would clash in C#. The compiler will report that if it happens. Behaviour should not change. A quick check is to step through the teams in both directions for each player and confirm the wrap at curTg.teams.Count still happens. Name, icon and bars should still update, and the PlayerPrefs key should be written only while the play button is interactable.